When the accessory list gets shorter, the hidden serial-number rows still hold the text and the node reference from the accessory they showed last. Hidden rows should be fully cleared so that stale serial numbers never reappear and never get written back to an accessory that is no longer shown.

Right now UpdateControls only sets Visible to false on every row item from index to the end of _rowItems. The matching entry in _snNumberTextBoxes keeps its Tag, which points to the accessory node it last showed, and it keeps its Text. The text-changed handler writes through SetAccessorySerialNumber and depends only on the textBox.Visible check to avoid writing to that old node. That is fragile. If something else shows the row again before its Tag is replaced, or the text changes while the box is hidden, an old value can surface or get written.

I want to clear Tag to null and Text to string.Empty for every hidden index in that same loop. The Visible check stays as a second guard, and its comment needs rewording, because hidden rows will no longer keep their Tag. One edge case is that setting Text to empty will probably raise the text-changed handler itself. While the row is hidden, the Visible check stops that from writing, but I still need to confirm this in the handler and confirm it copes with a null Tag. A test should shrink the list and then assert that the hidden text boxes have an empty Text and a null Tag, and that no node's SerialNumberCustom changed.